The device log view mishandles two cases. When a packet is rejected because its length byte is corrupt and it reaches into the packet after it, a valid packet that follows should still be decoded and shown. When a field's value has no name in the description file, the field should add nothing, not a name left over from earlier. The existing log test should cover both cases.

The test `LogPacketsAreShownWithTheNamesOfTheDescriptionFile` currently builds its bad packet by flipping bits in the last byte. That breaks only the checksum. The rejected span then covers exactly its own bytes, so the case where a bad packet's declared length overlaps the next packet is never tested. In the parser, each byte is zeroed while it is summed, before the checksum is judged. A rejected over-long packet can therefore wipe the start of the following good packet. The parser fix clears only verified packets and resets `des_read` on each pass. To exercise that, I set a length byte (`bad[4]`) to 5 instead of corrupting the checksum, and the test must still show the `conn_idx:3` packet that comes after it.

I also append a fourth packet whose role value is 7, which the description file probably does not name. `str1` is probably carried across fields, so a stale string could be appended to that field. The new assertion expects exactly `[conn_idx:4( 0x04)interval:0032( 0x20)]` with no role text. Because that packet now arrives last, `ShowDeviceLog` should wait for "interval:0032" rather than "[BLE][CONNECTED]". The assertions against ADV_START and 0x010 stay in place, so the rejected packet itself must still not be shown.